Tooltip hints do not finish their chains properly. When a hint opens as a decision, the completion callback the caller supplies never runs, so anything waiting on it stalls. When a message-modal hint has a follow-up hint, pressing OK calls the follow-up at once with no anchor: a popup-type follow-up shows nothing, and none of them wait the configured callback delay. Decision hints should report completion when their modal closes. Message-modal follow-ups should open after the configured delay, the same way a popup's follow-up does.

Right now the decision branch calls LoadDecision(temp) and drops onComplete. LoadDecision takes no callback. The close handler of its modal only sets CurrentState on the RaceManagerialManager back to RaceState.STARTED. So any caller that chains work after a decision hint never gets its callback. I'll give LoadDecision an optional Action onComplete, defaulting to null so other callers still compile. The decision branch will pass its onComplete through. The close handler will invoke it with a null-conditional call after the race state is restored. That way the race is running again before any follow-up logic starts. The two decision options stay empty lambdas. The tip is still marked seen right after the modal opens.

The message-modal path has a different flaw. Its OK delegate calls CreatePopup(temp.CallbackID, null, onComplete) directly. With no anchor, a popup-type callback renders nothing, and it ignores the configured callback delay. The method already has a `time` value and a TempCallback in scope. So I'll route the OK handler through StartCoroutine(ExecuteAfterTime(time, TempCallback, onComplete)), which mirrors how a popup's own follow-up probably works after it closes. I still need to check that ExecuteAfterTime and TempCallback handle an absent callback safely, since a hint may have none. The unlock-button handling that follows in the same delegate stays as it is.

Tests should check three things. First, a decision hint's onComplete fires exactly once, only after the modal closes, and after the race state is STARTED. Second, a null onComplete does not throw. Third, a message-modal hint's follow-up opens only after CallbackTime has passed following OK, and a popup-type follow-up actually appears.